In the division lesson, a wrong answer option can come out with the same quotient as the correct one. For example, with target 12÷3, the option 36÷9 can be offered, and it also gives 4. The level that shows only the quotient then has more than one valid answer. Wrong options should never divide to the target's quotient.

Right now a random dividend÷divisor candidate is accepted as a wrong option when its divisor differs from m_DivisorNumbers[Index]. It is also accepted when its dividend differs and its quotient differs. The first branch never checks the quotient, so 36÷9 gets through against 12÷3. On a level where only "= q" is visible, the player then sees two options that both divide to q.

The fix is to make quotient inequality the only condition. A divisor or dividend check on its own adds nothing. Any candidate that equals the target exactly has the same quotient, so the quotient check already rejects it. The comparison uses float division on both sides, which is probably fine for these small integer ranges. The existing duplicate-text loop over m_SelectButtonTexts stays as it is. A test should fix the random seed on the quotient-only level. It should assert that exactly one option divides to the shown quotient, then click that option and check that progress advances with no life lost.